Speed Bike can be played only as a plain race. It has no arcade form, so the hall's cabinet cannot run it the way it runs the ski race. Speed Bike should be playable in arcade with two stretches of road. Crossing the midpoint should score 50 for each second left and grant a life. Crossing the finish should score 10000, and the bike's stop should end the level. This needs a test so the scoring and level flow stay correct, and the existing arcade ski test should share its setup rather than duplicate it.

The racing tests already have one arcade case, the ski race. Its setup is written inline: it hands "Race_Ski" to MainArcadeScene, turns on deterministic gameplay with deterministicValue 1, loads the "MainArcade" scene and advances a frame. A Speed Bike arcade test would need exactly the same steps. So I'll lift them into a small static helper that takes the race name, next to the existing non-arcade setup, and have the ski test call it. This keeps the seeding identical across races. It also means a later change to how the cabinet hands a race on has only one place to update.

The new test follows the ski test's rhythm. It types "wait 60", "button", "wait 10", "stop", then waits on state instead of counting frames. The pack adds two checkpoint lines, the midpoint and the finish. The finish line's GameObject becoming active is my signal that the midpoint has been crossed. At that moment I capture the score and check that lives went from 3 to 4. Then I wait for GeneralArcade's levelCompleteScreen to appear.

The assertions pin two things. The midpoint award is 21 × 50, meaning 21 seconds were left on the 30-second level at the crossing under the fixed seed. The final score is that midpoint plus exactly 10000. I compare against the captured value, not a hard total, so a failure points at the right award. The 21 depends on the deterministic seed and the input timing, so the test probably breaks if either moves. That is acceptable because the seed is pinned. I give both waits a 1200-frame budget, since two 30-second stretches run longer than the ski race. hole2 now starts inactive in the pack, which the test should not depend on.